Editing a network's notify (watch) list has problems. Blank entries, stray spaces and nicks repeated in different case end up stored in the network's profile. Profiles get written even when nothing changed. A save that fails is lost without trace. The list should be cleaned before it is stored, and profiles should be saved only when the list really differs from what was last saved for that network. A failed save should be logged and tried again later. The UI also needs the user's current nick on the active network.

Today MainViewModel routes typed lines through `_commandProcessor.HandleInputAsync` in three places: the live-session check, the plain submit path and the doubled-slash path. It has nothing for the notify list. Whatever ends up in `network.Profile.NotifyOnlineNicks` is saved as it is, and the view model keeps no record of what was last written. That leaves two gaps. Junk entries persist: whitespace-only nicks, padded nicks, and the same nick typed twice with different case. And there is no way to tell a real edit apart from a dialog that was closed without changes, so saves either happen too often or depend on the caller's guesswork.

I am splitting the work into two steps. `ApplyNotifyListToSettings(network)` tidies the list in place and reports whether it is dirty. `PersistNotifyListToSettingsIfDirty(network, dirty)` saves only when told to. Tidying means dropping blank entries, trimming each nick, and running Distinct with OrdinalIgnoreCase so that the first spelling of a nick wins. I clear and refill the profile's list only when the tidy result differs ordinally from the original, so an already clean list is not touched. The dirty check compares the tidy list with the last saved snapshot for that network. It uses SequenceEqual under OrdinalIgnoreCase, so order matters, and with no snapshot at all the first call reports dirty.

The saved snapshot has to be stored per network. I could add a field on NetworkViewModel, but this is save bookkeeping owned by MainViewModel, and a plain Dictionary would keep removed networks alive. A `ConditionalWeakTable<NetworkViewModel, string[]>` ties each entry to its network's lifetime, and AddOrUpdate replaces the entry after each successful save. The snapshot is an array copy, so later edits to the live list do not change it.

The persist step calls `TrySaveProfiles()`. On success it records the snapshot. On failure it writes a message through `ErrorLogService.WriteMessage` that names `network.DisplayLabel`, and it leaves the snapshot alone, so the next apply still reports dirty and the save is tried again. When dirty is false the method returns at once and writes nothing.

I am also adding a `CurrentNick` property that reads `ActiveBuffer?.Network.Client.CurrentNick`. It returns an empty string when no buffer is active, so bindings never see null. Alongside this, the command processor's entry point is now named `HandleAsync`, so all three call sites here switch to that name. The processor itself and any other callers still need a look to make sure nothing uses the old name. The notify-list editor needs wiring to call apply and then persist, and it should pass along the dirty flag that apply returned.

Tests should cover these cases:
- A list with blanks, padded nicks and nicks repeated in different case comes back trimmed and de-duplicated, keeping first-occurrence order and spelling.
- An already clean list is left untouched.
- The first apply on a network reports dirty.
- After a successful persist, applying the same list reports clean.
- Reordering or adding a nick reports dirty again.
- When the save fails, the snapshot is not updated, so the next apply is still dirty.
- Persist with dirty set to false does not attempt a save.
- `CurrentNick` is empty with no active buffer.